In the finish panel setup, the local variable holding rowHeight * playersCount is named and commented as a "Y coordinate of row". It is really the total height of all text rows. This misleads anyone reading the panel and grid sizing code. The name and comment should say what the value is, with no change in behaviour.

The layout code computes rowHeight times playersCount and stores it in rowY, with a comment calling it the Y coordinate of a row. That is not how the value is used. It is added to headerHeight and footerHeight to get panelHeight, and it is assigned to grid.Height. Both uses treat it as the combined height of every player row, not as a position. The misleading name invites someone to treat it as an offset when positioning elements later, which would cause layout bugs.

I'll rename it to rowsHeight and update the comment to say it is the height of all text rows. Every reference goes with it: the panelHeight sum and the grid.Height assignment. The value and the arithmetic stay identical, so rendering is unchanged and no test needs new behaviour. Any other uses of rowY further down the method still need a look so they get renamed too; otherwise the method won't compile.